When a Sandbox is disposed, workers still writing to the log can collide with the shutdown, because the log file accepts only one writer at a time. Disposing the sandbox should stop every manager cleanly, without log-file contention while servers stop.

Right now Dispose runs on the UI thread and calls StopServer on each SyreRioManager in m_Managers. It then walks m_Forms, stopping the manager behind each MainFrame before disposing the form. Nothing quiets logging first, and a worker may still be mid-write. The stop itself probably logs too. The existing comment says the check loop only notices a stop on its next pass, about a second later, so workers keep running briefly after StopServer returns. Since the log file takes one writer at a time, that overlap is where the contention comes from.

My fix is to set Settings.LogLevel to 0 on each manager just before StopServer, both in the m_Managers loop and for MainFrame managers. I have to expand the single-line If into a block for that. Serialising log writes would also work, but it touches the logger everywhere. Silencing logging during teardown is local to the one place that needs it. I still need to check that LogLevel 0 really suppresses every write, including ones a worker started before the flag changed. A test should dispose a sandbox with active workers and confirm no log-file access error occurs.